The native wrapper helpers are cluttered with casts and wrapping parentheses that do nothing. Examples are an int cast on a call that already returns int, and temporaries that exist only to be returned. This noise makes simple one-line wrappers harder to read and review. It also hides what each helper actually computes. The goal is to clean these helpers up so they read plainly. Every return value, type and behaviour must stay exactly as it is today.

Each helper here wraps a native call. Several of them call Function.Call<int> and then cast the result to int again. This happens in GetControlFloat, IsControlActionPressed, IsControlActionJustPressed, IsDisabledControlActionJustPressed and GetHashKey. The color helper does the same with A, R, G and B through GetResult<int>(). It then builds a Color into a local variable and returns it on the next line. Each expression except the color helper's also has an outer pair of parentheses that changes nothing. All of this is noise: the generic argument already fixes the type as int, so the casts are identity conversions.

I drop the redundant casts and outer parentheses and return the FromArgb result directly. Precedence has to stay the same. In GetControlFloat, the subtraction of 127.0f must still happen before the division by 127.0f. I keep the inner parentheses around the subtraction and remove only the outer pair. The int minus float still promotes to float, so the result is unchanged. The boolean helpers still compare against zero with !=. I leave the hash constants and argument order alone.

The same cleanup belongs in the related GUI code, which has the same patterns. The input manager's tick loop has the same redundant int cast, and its event subscription can use the method group directly. The rectangle drawing code has float casts on values that are already float. There is a redundant SizeF cast on a value passed to DrawSpriteCentered, which still needs a check that the type already matches. There is doubled parentheses in AddMenu, and single-use temporaries in the menu's dialogue handling. No tests should need to change, because behaviour is identical; a build plus a quick in-game check of input and colors is enough.